The gameplay test scene gives every body the same collision behaviour. Pickups, player shots, enemy shots, enemies and the ship can all touch one another in ways a real scene never allows. So the tests do not show whether coins actually reach the ship, whether the bomb's shot hits an enemy, or whether shots hit what they should. The test scene should separate these by layer as the game does, and the enemy and bomb tests should pin those outcomes down.

Right now the enemy tests build bullet prefabs with GameplayScene.Body(b, 0.1f, flag) and never say which layer a body is on. The scene only sets the ship to layer 8 and the enemies to layer 9, and nothing in the collision matrix stops a yellow shot from striking an enemy or a coin from being eaten by a bullet. GameplayScene.Body now takes a layer argument, and the scene builder sets up IgnoreLayerCollision so that pickups meet only the ship, player shots only enemies, enemy shots only the ship, and enemies the ship. Both the scoundrel's YellowShot and the BulletML EnemyShot therefore need to pass EnemyShotLayer explicitly. Otherwise they would not meet the ship at all. I'm choosing an explicit argument over a default because a missing layer should fail visibly, not quietly land somewhere wrong.

With the matrix in place, the first test can check something real. After the first enemy dies and two coins drop, I put a finger down and drag the ship to x -4, under Spline1. Its shots then fly up through the coins, so this checks that player shots don't destroy pickups. The coins should still reach the ship, so the test asserts player.Coins is 10, at 5 each. One frame must run between the Began and Moved touches so the drag registers. The remaining assertions about pooling stay unchanged.